When a citizen or soldier ends up overlapping the mummy while the mummy is standing still, the collision handling breaks. A blocker that moves into a standing mummy should not shove the mummy around or stall the frame. The overlap should simply be cleared the next time the mummy walks. Soldiers stepping into the mummy should also be pushed back correctly. Right now the push-back loop checks the overlap against the wrong footprint.

Right now, when the mummy's footprint intersects a living citizen or soldier, the code loops. Each pass undoes the step with MoveMummy(-dirX, -dirY), shifts the city with theCity.Update(dirX, dirY), and recomputes Col. It then sets the mummy to Standing unless it is Attacking. There are two problems. First, if dirX and dirY are both zero, the mummy did not step this frame. The "undo" moves nothing and the loop can never clear the overlap, so it spins as long as the blocker overlaps. Second, the re-check inside the loop uses theCity.Footprints[i], while the initial test uses theCity.Citizens[i].Footprint or theCity.Soldiers[i].Footprint. Index i is a citizen or soldier index, so Footprints[i] probably refers to some other object, most obviously in the soldier loop. The loop then stops or continues based on the wrong sprite.

I'll add a guard so the loop runs only when dirX or dirY is nonzero, because only a walk step can be undone. I'll also make the re-check use the same footprint as the initial test, in both the citizen and soldier blocks. I won't try to push the mummy out of an overlap it didn't cause. With no direction there's nothing sensible to push along, so a standing mummy stays where it is. The Attacking guard stays unchanged. Tests should move a blocker a few pixels into a standing mummy, step the game, and assert the mummy's position hasn't changed. They should then walk the mummy one frame and assert the footprints no longer intersect. The same overlap-then-walk check should be repeated with a soldier.